Loading a scene happens in two places in the host: once during Build for the dress-up scene, and again from the "scene" command. Each place repeats the rule that the dress-up scene's objects must be rebuilt after loading. That duplication lets the two paths drift apart. Scene loading should behave the same everywhere, with that rule stated only once.

Build calls SceneManager.LoadScene with the dress-up scene name and then calls DressUpScreen unconditionally. The "scene" command case loads words[1] and calls DressUpScreen only when that name equals PlayerManagment.SceneNames.DressUpScene.ToString(). Both paths encode one idea: loading the dress-up scene means rebuilding its objects, the way Unity would when it loads that scene. Because the idea lives in two places, any later change to one path, such as rebuilding objects for another scene, can easily miss the other.

I'll add a single private helper that loads a scene by name and calls DressUpScreen when the name matches the dress-up scene, and route both Build and the command through it. I prefer a name check inside the helper over keeping Build's unconditional call, because it gives one rule and the result is the same for Build. The order also stays the same: load first, then build the screen, then the ads and pause objects. A test should check that building, and also issuing "scene DressUpScene", each produce the dress-up screen objects, and that loading any other scene name does not.